The P/Invoke wrapper's documentation is misleading in two places. The warning that the fields of BasicSetParams must keep their exact order and types sits inside the struct, above the first field, so IntelliSense and generated docs attach it to ucBaudrateIndex and not to the struct. The notes on IR_SetIRCmdSummary1 and IR_GetIRCmdSummary tell callers to allocate an "int array [50]", but those functions take UInt16 arrays. The docs should describe what callers actually have to do.

Right now the XML summary about field order and widths is written inside BasicSetParams, directly above ucBaudrateIndex. The C# compiler attaches a doc comment to the member that follows it. So the warning, which is about the whole Pack = 1 sequential layout the DLL reads by position, shows up as documentation for one byte field. Someone looking at the struct's tooltip never sees it. I want it above the StructLayout attribute so it documents the struct. I keep the text the same because it is already accurate. Splitting it into per-field comments would scatter a warning that applies to the layout as a whole.

The comments on IR_SetIRCmdSummary1 and IR_GetIRCmdSummary say "int array [50]". The signatures marshal a UInt16[] with SizeParamIndex = 4, which points to usInElementCnt. A caller who follows the comment and thinks in 32-bit ints could size the buffer wrong or try to pass the wrong type. I change only the type word and keep the [50] guidance, since I have no grounds to change that number. None of this changes signatures, attributes, or the struct layout, so the marshalling is unaffected. The only thing to verify is that the build still succeeds and that the generated documentation now shows the summary on BasicSetParams itself. No runtime test is needed.